The settings control names its mask of Ctrl, Alt and Shift flags ModifierKeys, the same name as WPF's input enum, which makes the class confusing to read and edit. Its summary also says only that excluded programs are "added and removed at once", which does not tell readers when they take effect or when they are saved. Both should say plainly what they mean.

SettingsUC keeps a private constant that combines CtrlKey, AltKey and ShiftKey. When the popup loads the settings, it uses that constant to strip the modifier bits from MouseKeysCombination and so find the bare mouse button for cbMouseButton. The constant is called ModifierKeys. In a WPF control that name probably shadows System.Windows.Input.ModifierKeys, so any later code here that needs the real keyboard enum would have to qualify it, and a reader could mistake one for the other. I rename it to ModifierFlags, because it is a mask of MouseExtenderButton flags and not keyboard state. The value stays the same, so the mask result is unchanged. I rename only this constant, not the enum members or MouseButtons, and I update its use in the load code.

I also rewrite the class summary. It should say that excluded programs change in the settings at once, so the hook honours them, and are written out with the rest. Before I state that, I still need to check the add and remove handlers and ApplySetting to confirm they really work that way. A test should check that loading a combination such as CtrlKey plus a button selects that button and ticks only cbCtrl.